The navigation component that shows project info subscribes to static events on ProjectManager, StateManager and LocalizationManager, but it never unsubscribes. When the object is destroyed, for example on a scene reload, those static events still hold references to it. Later events then call into a dead component. Subscriptions should be released on destruction so stale handlers never fire, and behaviour while the object is alive should stay the same.

In Start the component hooks UpdateProjectInfos, RefreshProjectInfos and CloseProjectInfos onto several static events. OnProjectOpened and OnProjectClosed pass a ComicData argument the methods don't take, so those two are wired through anonymous delegates that discard it. Nothing is ever removed. Because the events are static, they outlive this MonoBehaviour and keep calling its methods after it is destroyed. Those methods will probably then touch destroyed UI references and throw.

The obvious fix is an OnDestroy that unsubscribes everything. The catch is that an anonymous delegate can't be removed by writing the same lambda again, since that creates a different delegate instance. So I'm turning those two into named methods, HandleProjectOpened and HandleProjectClosed, which take ComicData and forward to the existing calls. I prefer that over caching the lambdas in fields. The direct method-group subscriptions can be removed as they are. The initial CloseProjectInfos call stays at the end of Start. A test should destroy the component, raise each event, and confirm no handler runs. It should also check that open, close, format and language events still update the display while the component is alive.